When the alarm archive reader loads entries and archive info from XML, several integer attributes (Priority, Param2, MinPriority, States) are read without saying what value a missing attribute should produce. The result then depends on the XML helper's implicit behaviour rather than on this code. I want every such read to state its fallback, 0 for these attributes, so a missing attribute yields a known value and the reading code states its intent.

Right now the entry loop reads nPriority and nParam2 through the two-argument XMLTools.ReadIntAttribute, and the info block does the same for MinPriority and States. Other reads in the same file already pass an explicit fallback: Counter with 0, MaxPriority with 999, and AlarmCounter through ReadUIntAttribute with 0. So the file mixes two styles, and for the two-argument calls the outcome of a missing attribute is decided inside XMLTools. I still need to check what that overload actually does in that case.

I will pass 0 explicitly at each of these call sites instead of changing the helper's default. The helper is shared, and the alarm definition reader makes the same kind of change for ResetMode, P1Mode, ItmAckMode, ItmStMode and TxtMode. A uniform three-argument style keeps every default visible where the value is used. Priority gets checked against Filter.CheckPriority and Param2 is stored, so a missing Priority now reaches the filter as 0. States is cast to AlarmStates, so a missing value becomes the enum's 0 member. The comment next to MinPriority, which says it defaults through the reader's own default, no longer matches and probably should say that it now defaults to 0.

A test should load an archive whose entries lack Priority and Param2, and an info element that lacks MinPriority and States. It should assert that these come back as 0 while MaxPriority still comes back as 999. It should also confirm that attributes which are present are still parsed unchanged.